When saving a date range in this form, any failure shows "wrong date format", even when both dates are valid and the error happens later, during the saving work. Users get a misleading message, and the real cause stays hidden. Only real parse failures should produce the date-format warning.

In btnSave_Click, one try wraps both Convert.ToDateTime calls, the odDatum > doDatum check, and whatever work follows up to this.Close(). The single catch (Exception) always shows the wrongDateFormat string. So a failure that happens after both dates have parsed is reported as a format problem. I could split the code into two try blocks, or parse with TryParse and wrap only the later work. Instead I keep the current shape and add a local flag, datesOk. It becomes true once both conversions succeed. The catch then shows ex.Message when the flag is set and the localized wrongDateFormat text when it is not. The time-change form gets the same kind of flag after its time parse.

Edge cases: if only the first date parses, the flag stays false, so the format message is kept. The odDatum > doDatum branch still shows its own warning, and that stays the same. A test should check that bad text in either box gives wrongDateFormat. It should also check that a valid range whose later work throws shows that exception's message.